The layer-tools tab-strip form spells out the full AutoCAD type name `Autodesk.AutoCAD.ApplicationServices.Document` everywhere it touches a document. That covers the active-document field, the tab loading, renaming, adding and activation methods, and the "close others" loop. The long names make these signatures hard to read and differ from how the rest of the project refers to AutoCAD types. The form should use the short `Document` name throughout. Nothing about tabs, activation, renaming or closing should change: the aim is readability and consistency, not new behaviour.

Right now the form imports only an alias, `AP`, for `Autodesk.AutoCAD.ApplicationServices.Application`. Every reference to the document type is therefore written out in full. That happens in the `activeDocument` field, in `LoadDocumentTabs`, `UpdateTabName`, `AddTab` and `ActivateTab`, and in the `foreach` over `AP.DocumentManager` inside `CloseOthersMenuItem_Click`. The code works. It is just noisy, and the noise hides what the method signatures actually take.

I'll add a plain `using Autodesk.AutoCAD.ApplicationServices;` and shorten each of those references to `Document`. An alias just for `Document` would also work. I prefer importing the namespace because the file already leans on that namespace. The catch is that importing it brings in an `Application` type alongside `System.Windows.Forms.Application`, so any unqualified `Application` would become ambiguous. That is why I keep the existing `AP` alias and keep calling `AP.MainWindow` and `AP.DocumentManager` through it. I still need to check the rest of the file for any bare `Application` reference that the new import would break.

The other file with the AutoCAD command methods needs the same cleanup. It already uses the short `Document` name but writes the application class out in full. There I'll add an `Application` alias that points explicitly at the AutoCAD type, which settles the clash with the WinForms `Application` that file also imports. I also need to confirm that `System.Drawing` and `System.Windows.Forms` export nothing named `Document`, and that `DocumentTag.Document` still compares cleanly against the loop variable.

Since nothing changes at runtime, the real check is a clean build with no ambiguity errors. After that, a quick manual pass should confirm that tabs still load, rename, activate and close others exactly as before.